The PDF generator in the infrastructure layer is still built on the classic MigraDoc and PdfSharp packages. The rest of the solution is moving to the MigraDocCore and PdfSharpCore ports, and the shared PDF model now names its list styles Number and LetterLower. The generator must produce the same documents on the Core libraries: text, tables with repeating header rows, images given as bytes or as a file path, lists, colours and alignment, with the embedded fonts. This keeps PDF output working once the old packages are dropped.

Today MigraDocPdfGenerator imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering and PdfSharp.Fonts. It aliases Document, Image, Shape, Unit and Color, and it spells out fully qualified MigraDoc names for Table, Column, Row, Cell, Color and ParagraphAlignment. For in-memory images, ToImageSource builds a "base64:" string and passes it to paragraph.AddImage. Path images pass the raw ImagePath string. The list mapping switches on PdfListStyle.Numbered and PdfListStyle.Lettered. The font resolver is registered once, only when GlobalFontSettings.FontResolver is null.

Most of the port is renaming. The object model in MigraDocCore keeps the same shape under the MigraDocCore prefix, so I update the usings, the aliases and every fully qualified name. The aliases stay because the file relies on them to avoid clashes. Table building, header rows with HeadingFormat, column alignment and colour conversion keep their current logic.

Images are where the libraries really differ. MigraDocCore does not take the "base64:" string form. It wants an ImageSource.IImageSource, and it needs ImageSource.ImageSourceImpl set before it can decode anything. ImageSource lives in a namespace with an unclear, doubled name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so it gets its own using. I assign ImageSourceImpl next to the font resolver, using the ImageSharp-backed implementation over Rgba32 from PdfSharpCore.Utils. I use ??= so an implementation that the host already set is not replaced, which matches how the font resolver is handled. ToImageSource now returns ImageSource.FromBinary with a lambda that returns the byte array. The path branch uses ImageSource.FromFile.

FromBinary takes a name. I give each call a fresh Guid in "N" format rather than a name derived from the content or the model. If the library caches images by that name, two different images can never collide. A Guid-based name also means identical bytes get no reuse, and I accept that cost. The lambda captures the caller's array, so the bytes are read when rendering happens, not when the image is added. If a caller mutates the array between building the model and rendering, the PDF would pick that up. That probably does not happen in practice. ImagePath keeps its null-forgiving operator: the model is expected to supply one of ImageData or ImagePath, and that check does not change here.

Other pieces have to move together with this file. EmbeddedFontResolver switches to PdfSharpCore.Fonts and gains DefaultFontName, returning the OpenSans sans family. That is probably required by the PdfSharpCore IFontResolver interface. The list-style switch uses the shared enum's new members, Number and LetterLower. They still map to "NumberList1" and "LetterList1", and anything else falls back to "BulletList1". The project references must also change from the old packages to MigraDocCore, PdfSharpCore and ImageSharp. Other callers of the old packages still need a look.

A test should render a document containing a paragraph, a table with a header row and several data rows, an image from bytes, an image from a temporary file, and numbered, lettered and bullet lists. It should assert that the output is non-empty and starts with the PDF header. A second case should place two different byte images in one document and check that rendering succeeds. Another should generate twice in the same process, to cover the ??= guards on the font resolver and the image implementation.